The AudioSource blocks, such as the one that sets maxDistance, name their locals `__result` and `__valid_object`. Those names are unclear and do not match what the variables hold. Rename them so readers can follow the null-check-then-write flow. Behaviour should stay exactly the same.

In the maxDistance setter's In(), the code casts AudioSourceIn.Value with `as` into a local called `__result`. It stores Unity's null check, done by comparing against UnityEngine.Object null, in `__valid_object`. If that is false, it sets errorMessage to "AudioSource is NULL" and fires "Error". Otherwise it unboxes maxDistanceIn.Value as float, assigns it, passes the source to AudioSourceOut and fires the default trigger. `__result` hides that the local is the incoming source. `__valid_object` says more than the check proves. I'll rename them to `audioSource` and `isNotNull`.

The same pattern appears in the sibling AudioSource blocks (pan, mute, spread, minDistance, priority, enabled, dopplerLevel, and the maxDistance getter). I'll rename those identically so the family stays consistent. I'm keeping this a pure rename. The redundant `else if` stays, and the unboxing cast still throws on non-float boxes. A test should confirm that a destroyed source still takes the Error path with the same message, and that a valid float still sets maxDistance and comes out on AudioSourceOut.